The query methods on PTradeApi follow no common naming pattern: some start with Get, some end in Qry, QueryAsync or API. The flag that blocks calls until a relogin also goes by several unclear names. Callers have trouble finding the right query and telling the credit-asset variants apart. Every query should follow one naming convention, and the relogin state should have one clear name.

Right now the margin history query is GetMarginHisEntrust. Before it contacts the gateway it checks a flag called W98GtreUsA, and if that flag is set it returns an error reply through ReplyWithError. Other parts of the partial class check the same relogin condition under the names NeedRelogin or IsReloginRequired, and the method names vary just as much. I want each query to use a Query prefix and each relogin guard to read ReloginRequired. I am renaming rather than adding wrapper aliases, because aliases would keep both naming schemes alive.

Three credit-asset methods take a CreditAssetQryRequest: CreditAssetQry, GetCreditAssetQry and GetCreditAccountBalance. Their new names must stay distinct or the partial class will not compile, so this one becomes QueryCALVORIACreditAsset next to QueryCreditAsset and QueryCYLENOCreditAsset. That sibling still reads this.W98GtreUsA, so I still need to check where the flag is declared and make sure only one member remains. ISecuApi and ITradeApi probably declare some of these methods, so they and all callers need updating. A test should confirm that each renamed query returns the error reply without calling the gateway when ReloginRequired is set.